The CRC tab is hard to maintain. The channel-ID text boxes are named with a "cs" prefix, while every other CRC control uses "crc". Several event handlers and controls are named after controls that no longer match, such as a handler for a "number of DOUTs" combo box wired to the DOUT lines combo box. The maximum hex-character counts for CRC serial, parallel and register input are bare numbers repeated across the form. I want consistent names and one shared definition of each length limit, so the limits cannot drift apart. User-visible behaviour and every current limit must stay exactly the same.

Right now the CRC setup code resets, hides, disables and then re-shows eight channel-ID text boxes named csSdo0ChIDTextBox through csSdo7ChIDTextBox. Their labels right next to them are crcSdo0ChIDLabel through crcSdo7ChIDLabel, and the other per-SDO boxes are crcSdoNOrUrTextBox and crcSdoNSoftSpanTextBox. The "cs" prefix matches nothing else on the tab, and it makes searching for CRC controls unreliable. The same naming problem shows up elsewhere. crcStatusComboBox fires crcStatusAppendComboBox_SelectedIndexChanged. crcDoutLinesComboBox fires crcNumberOfDoutsComboBox_SelectedIndexChanged. The oversampling handler is named crcOversamplingCheckComboBox_SelectedIndexChanged. The "hex" unit label is called crc8Sd0Hex0. A separator is called saveRegisterMapStateToolStripMenuItem, and a table layout panel is called shdrALayoutPanel.

The second problem is the hex-length limits. When the part and status settings change, the format-selection code sets crcSerialLength and crcParallelLength to literal values. The serial and parallel validation paths then repeat those same numbers as maxCharacters. For the 16-bit parts, serial is 4 with status off and 6 with status on, and parallel is 4 and 8. For AD7606C-18, serial is 5 and 7, and parallel is 8 either way. On the AD4858-style fallback path, serial is 5 when oversampling is off or the packet is 0, and 6 otherwise. The register-data handler separately hard-codes 4. Because the same limit lives in several places, a change in one spot would quietly disagree with the others.

I'll put each limit into a named constant in CommonConstants, keyed by interface, status-append state and data width, and use those names everywhere. I could have folded the repeated ConfigA/ConfigB branches into a helper that returns the length. That would change control flow in code I only want to rename, so I'm keeping the branch structure and swapping only the literals. For the same reason I'm not simplifying the AD7606C-18 parallel branch where both outcomes are 8. The existing comment explains it, and giving it separate status-on and status-off constants leaves room for the values to diverge later without a structural edit.

The constant values have to reproduce the current numbers exactly. crcMaxParallelStatusOnCharacters18b and crcMaxParallelStatusOffCharacters18b must both be 8. The 16-bit parallel pair must be 8 and 4. crcMaxSerialCharacters20b and crcMaxSerialCharacters24b must be 5 and 6. crcMaxRegisterDataCharacters must be 4. The format strings such as "X4", "X6" and "X8" and the bit-range strings stay literal, so each constant has to match the format string it sits next to.

The renames touch more than this file. The designer field declarations, the instantiation code and the Controls.Add calls all need the new names. The event wiring in the designer has to point at the renamed handlers, and the handlers themselves need renaming in the event-handling file. The Name property strings in the designer should follow as well, so that runtime lookups by name stay consistent. Any other place that still refers to the old identifiers needs a look. The compiler will catch the field references, but string-based lookups would not fail at build time.

A test should pin down that the computed serial and parallel maxCharacters are unchanged for every part and status-append combination, for both ConfigA and ConfigB. It should also cover the oversampling and packet cases on the fallback path. The register-data parser should still accept four hex characters and reject a fifth. A quick UI check should confirm that the channel-ID boxes still show 0 through 7, stay disabled, and become visible only in the channel-ID modes.